Inside the ChaseGame namespace, references written as `System.Collections.Generic.List` and `System.Action` no longer reliably resolve to the .NET `System` namespace, which breaks the build. These references should always bind to the real framework types, with no change in behaviour.

This file names framework types by their full path. The method taking `chatsHito` and `chatsOni` uses `System.Collections.Generic.List<int>`, and `LoadSkillIcon` takes a `System.Action` and builds a local `System.Action finish`. Because the code sits inside `namespace ChaseGame`, C# looks up the leading `System` starting from the enclosing namespaces. If the project has, or gains, a namespace or type called `System` under `ChaseGame`, that one wins and these references break. That is probably what is happening now. Prefixing each reference with `global::` makes lookup start at the root, so it does not depend on what else lives under `ChaseGame`.

I could add a using alias or rename whatever shadows `System`. An alias would add a new name to every affected file. A rename reaches beyond this task. `global::` is local and says exactly what is meant. The same fix is needed in every other file that writes `System.` under `ChaseGame`, not just this one. The first check is that the project compiles. A test should also confirm that `LoadSkillIcon` still calls `loadFinish` only once, after both icon loads finish, when the counter reaches 2.